Several settings/admin tests drive modal dialogs that the program opens: the TCS rates, reminder, screen lock, reward program, QR code setup and SMS template windows. After a test finishes, these dialogs are left behind undisposed, still owned by the dashboard. That leaks window handles and can disturb later tests that look at open forms or reuse the dashboard. The screen-lock test in particular never cleans up at all if an assertion fails. I want every dialog a test acts on to be reliably disposed when the test's cleanup runs, even when the test fails.

Each of these tests hooks form creation with a callback. The callback casts the new form to the dialog type it expects, such as TcsRatesForm, ReminderForm, ScreenLockForm, RewardProgramForm, QrCodeSetupForm or SmsTemplatesForm. It marks the form through its Tag so it is only handled once, then uses BeginInvoke to fill in fields and click buttons. Cleanup is done by CloseForms. That routine walks Application.OpenForms and closes every visible form other than program.Dashboard. A modal dialog that has already been dismissed is no longer visible, so CloseForms skips it. The program shows these dialogs with ShowDialog and an owner and apparently never disposes them. They therefore survive with their owner still set and keep their handles. Later tests can then meet them through ownership or through OpenForms.

Because the test callback already gets a reference to each dialog at exactly the moment it claims it, the simplest reliable fix is to record that reference and dispose it during cleanup. I'll keep a shared list of forms, add each dialog right after the Tag check, and have CloseForms dispose everything in the list and clear it before its existing visible-form sweep. I could widen the OpenForms filter to include invisible forms. That would also hit forms the tests never touched, and it still would not dispose, only close; for a dismissed dialog, Close does not release it. I could also change the program to dispose its dialogs. That is a product change, probably worth a look separately, but these tests should not depend on it.

A few edge cases matter. Disposing a form that is already disposed is harmless, so a dialog the program does clean up does no damage. Adding after the Tag guard means each dialog goes into the list once. The list is Shared, so it outlives the test instance. Clearing it in CloseForms keeps one test's dialogs from leaking into the next. The sweep over visible forms still runs afterward, so the existing behaviour for stray visible windows is kept.

The screen-lock test currently raises OnClick on SecondPictureBox and asserts without a Try. It needs a Try/Finally that calls CloseForms so the lock dialog is disposed even when stillLocked or the "Enter Valid Password" check fails. The other tests probably already call CloseForms in their own Finally blocks, since they reuse the same helper; I should confirm each one does, or their added dialogs would sit in the list until some later test clears it.

As for verification, after each of these tests the dialog it acted on should be disposed, and the Modals list should be empty once CloseForms runs. The following test should see no leftover dialog types in Application.OpenForms. Running the settings tests in sequence, including a forced failure in the screen-lock test, should leave no handles or owned forms on the dashboard.